The Async utility classes carry helpers that nothing appears to use: an extra FromUniTask overload, a non-generic ToUniTask, a no-argument MakePrecompleted and a Then(Action<T>) on Async<T>. They widen the API and muddy overload resolution. Remove them so the remaining surface stays clear.

Async has a FromUniTask overload taking a Func<UniTask<T>> that only invokes the factory and forwards. It also has a non-generic ToUniTask that accepts a PlayerLoopTiming it never reads and wires up a UniTaskCompletionSource with cancellation. Async<T> hides two of these with `new`: a no-argument MakePrecompleted that completes with default(T), and a generic ToUniTask. On top of that it adds a Then(Action<T>) that sits beside the base Then. I plan to delete these, and to drop `new` from Async<T>.ToUniTask once the base version is gone. The unused ConsiderAsync on the AI consideration interface goes too. Deleting the members is cleaner than fixing the ignored timing parameter on code nothing calls.

The edge case to check is overload fallback. Once the hiding member is gone, an Async<T>.MakePrecompleted() call with no argument would bind to the base and return a plain Async. Likewise a Then call on Async<T> could bind to whatever Then the base offers, if one fits. I need to search callers so nothing quietly changes type or behaviour. The project must still build, and the existing tests should keep passing unchanged.